The main menu that the game shows after a scene load cannot be reached from code or tests. This means no one can check that it reflects the saved run, for example whether Continue is offered. The menu's settings button is also not wired up, so it does nothing. Players should be able to open settings from the main menu. Tests should be able to inspect the menu a load produced.

Right now MainMenuScene.Build creates Screens[0] and fetches PlayButton, ContinueButton, VersionText and the logo from it. It then attaches NewGame and Continue to their buttons. The settings control on that screen is never fetched or hooked up. The only way to reach panel 3 is to call Menu.OpenPanel(3) directly, and the existing settings test does exactly that, so it skips the button a player would press. I'll fetch SettingsButton with the same Control<Button>(main, ...) lookup and give it a listener that calls menu.OpenPanel(3). That lets the test click the button instead of calling the method. This assumes the screen object has a child named "SettingsButton", which still needs checking.

For access, I'll add a static Current field and fill it whenever "MainMenu" loads. GameScene.BuildOnLoad already does this for "Game" through the sceneLoaded handler, so MainMenu fits into that same handler rather than needing a hook of its own. Tests that return to the menu from the pause or credits buttons can then assert that Menu.instance is the built menu. They can also assert that ContinueButton is active exactly when FullGame.json survived the return.